Copyright strikes (J32) have no end-to-end coverage, and the network-protection route for clearing a strike misbehaves while the struck video is still in progress. When that route succeeds, the fix probably lands on a stored copy of the video rather than on the live one, so the video the game is still running can keep its strike. I want the whole flow checked through the UI: a copyrighted gaming video gets struck, the strike shows on its box and in the channel's strike list, and paying the fine, deleting the fresh video, or using network protection each clears it. While a strike stands, the channel's videos should earn no money.

The strike popup's network branch takes the video it was given, looks up the channel's network, rolls against Strike_protection and marks the video as resolved. For a video still in progress, the object it receives is probably the stored record, not the data on the running VideoMaker. The in-progress state then keeps the strike and may write it back later. So before the roll I will ask the engine for the in-progress video with GetVideoInProgressByID. If one exists, I work on its data. This follows the pattern the engine already offers and avoids adding a second sync step. I still need to check that the pay and delete paths update the live object too. The pay test expects video.data.Strike_fixed to be 3 after paying, so it will show this either way.

To test, I need a struck video. The strike roll happens at the end of the upload, only for channels above strike_probability_min_subs, and only for copyrighted clips. Today PlayCards clicks the lowest-numbered playable card and ignores copyright. I will give it a flag, also passed through RecordAndEdit. It scans from Card3 down to Card0. It keeps the first playable card it meets, which is the highest-numbered one. With the flag set, a lower playable card that has a Copyright child replaces that choice. That means it prefers a copyrighted card and otherwise still plays something. Without the flag, it now picks the highest-numbered playable card instead of the lowest. I accept that change for the existing tests, but they need to be run again to confirm it.

The roll is random, so StruckVideo first adds 300000 subscribers, then records and publishes up to 8 copyrighted videos. It runs each one to the Comments state and returns the first with Strike above zero. If all 8 miss, it returns null, and the tests fail at their first dereference. That is acceptable, because a miss across all 8 tries points to a real problem.

The payment test should pin down several things. The video has Copyright above zero, num_strikes is 1, the channel's struck list starts with this video, and the box shows the "_video_striked" label. The fine equals 4 times Copyright times the youtuber's mainLevel. The popup shows the title and the formatted price, and the network button is disabled because there is no network. Paying closes the popup, deducts exactly the fine, sets Strike_fixed to 3, empties the strike count and list, and removes the box's strike label a few frames later. The exception count must not rise.

The delete test checks that the video leaves Engine.videoMaker, the stored records and the box list, and that the strike count goes back to zero. The money test shows the CPM screen first so that earnings apply. It then runs the struck video to Finish and expects zero money for the video and no change in the player's balance, with the strike still listed.

The network test joins network 4 with JoinNetwork, which has 50% protection. It relies on this run's roll succeeding, and the comment says so. It checks that the button is enabled, and that afterwards Strike_fixed is 3 on the live data, the popup and the strike list are gone, and the box label disappears after 300 frames. The last check is that the stored record also reads 3. That shows the fix lands on the live video and still reaches storage.